The clip helper on our ScrollRect sizes its items wrongly in some cases. If a LayoutElement sets a min size on only one axis, the other axis comes out as zero. It does not fall back to the preferred size or to the prefab's rect size on that axis. The scroller also defaults to horizontal. Item size should be resolved per axis, and vertical scrolling should be the default.

Today the item size is taken from the LayoutElement's minWidth and minHeight together. It falls back to preferredWidth and preferredHeight only when both min values are non-positive, and to the AddPrefabItem RectTransform's rect size only when both components are still non-positive. So a layout with only minHeight set gives an item width of zero. A layout with a width but no height never uses the prefab rect for the height. Later spacing math then works with a zero dimension. The fix is to resolve each axis on its own. Min is used when it is positive, otherwise preferred. If either axis is still non-positive, only that axis is filled from the rect size.

I keep the existing both-zero preferred check and the final both-zero guard. They still act as a backstop when nothing gives a size. Separately, mIsForceExpandHeight starts as false, which means X direction. Vertical lists are the common use, so it should start true. Tests should cover a layout with only minHeight, a layout with only preferredWidth, and no layout at all, and check each axis of the resolved size.